When a .sql file is chosen in the open dialog, nothing happens. The script is not loaded anywhere. Opening a .sql file should read its contents and place them in an SQL query. The user should pick a connection first, so the script is ready to run against a server and database without being pasted in by hand.

The open handler checks the file extension. The branch for ".sql" is empty, so choosing such a file reads nothing and changes nothing in the UI. To fix this, the file has to be read with a StreamReader into the existing text variable. Then the user has to supply a connection, and the Connection dialog opened with Service.SourceType.SourceSQL handles that. What happens next depends on whether mainWindow.ActiveModel exists. If it does, I hand the text, source type and ConnectionObject to AddQuery. If it does not, I build a new SQLViewModel from the dialog's ServerName and DatabaseName and await InitializeModelAsync. Only when ExceptionMessage is empty do I set ActiveQuery.Text, make the model active and add it to ModelCollection. That way a failed connection leaves no broken tab behind.

ThreadStatus is set to Running before initialization and put back to Idle afterwards whether initialization succeeds or fails. Otherwise the UI could stay busy. One edge case I am not covering: the code does not check whether the dialog was cancelled, so a cancelled dialog still goes on with whatever is in ConnectionViewModel. That needs a look. A test should show that the loaded text lands in the active query for both paths, the existing model and the new one, and that status returns to Idle when initialization fails.